Several views hard-code the iOS top offset as a bare 44 in their margins. Their local names also mislead. In the notes list the loop variable for a single note is called "notes". Labels are named noteDate and noteDescription even though they hold labels, and the second one shows the note's text. This makes the views hard to read and easy to get wrong when editing. I want the iOS top margin defined in one shared place and used by all these views. I also want names that match what they hold. On-screen behaviour must not change.

In this notes view, the constructor builds the page in code. On iOS it sets scrollView.Margin to a top inset of 44. It then loops over viewModel.Notes and builds a Grid for each note, with a type label, a date label formatted dd/MM/yyyy, and a word-wrapped text label that takes the "DetailsLabel" style at runtime. Notes with Local set also get edit and delete icons. Their tap commands capture the note's RowId for ItemDeleteClicked and for a new ComposeNotes(m_client, 7, RowId). The loop variable is named "notes" even though it is one Av_Note. That makes notes.Note and notes.Local read as if they were collection members. The labels noteDate and noteDescription look like data values rather than Label objects.

The 44 also appears in other views: the EDS screening page and the care plan page. Any adjustment has to be repeated in each one. I'll rely on a shared constant, ExpectConstants.ViewTopMarginOniOS, that holds the value, and use it everywhere the 44 appears now. ExpectConstants is already used here for LIGHT_TEXT_COLOR, so this file may not need a new using. The EDS view does need a using for PriviLor.Shared, so the constant probably sits in that namespace. One alternative is a per-view platform helper or OnPlatform in XAML. That would change more than a rename-level cleanup should, so I'm keeping the code-behind check on Device.iOS.

In this file I'm renaming the loop variable to note and the labels to noteDateLabel and noteTextLabel. Every use has to move together: the grid placement, the BaseResourceKey assignment, the Local check, and both lambdas. The lambdas capture the foreach variable. In C# 5 and later that variable is fresh on each iteration, so each icon still gets its own note's RowId. The rename doesn't affect that. The literal 7 passed to ComposeNotes stays. Its meaning is unclear, and replacing it would change more than I want here.

No behaviour should change. A test or manual check on iOS should confirm the content still starts below the top bar by the same inset. The constant must hold 44 for that to be true, which I still need to confirm. Tapping edit or delete on a local note should act on that note's RowId, not the last one in the list. Non-local notes should still show no icons.